When MFA is on and the cached Exchange Online runspace has been closed, later commands fail. The code tries to reopen the same closed runspace, ignores any failure, and hands back the dead runspace. A working connection should be restored automatically so MFA sessions keep running.

With MFA enabled, the runspace lives in Valuestore.RegularRunspace and is reused. When its state is RunspaceState.Closed, the code calls myRS.Open() inside an empty catch, then returns myRS either way. A PowerShell runspace that has reached Closed probably cannot be opened again. So the call likely throws, the exception is swallowed, and the caller gets a closed runspace back. The comment saying it is "reopened" describes something that doesn't actually happen.

The fix is to build a fresh MFA connection instead of reviving the old object. I'll use Common.ConnectToMFA(ref ErrorMsg, out myRS, ""), the same helper that probably made the cached runspace originally. Then I'll store the result back into Valuestore.RegularRunspace so later calls reuse it and don't reconnect every time. Any errors now go into ErrorMsg instead of vanishing. I still need to check what ConnectToMFA returns on failure and whether the empty third argument is right in this context. A test should close the cached runspace, make a call, and confirm the returned and stored runspace is a new, open instance.